When looking up a delivery area by its code and no row matches, the method throws partway through building the result and never closes the shared data reader. Later queries on the same connection then fail because a reader is still open. The reader should always be closed, even when the lookup fails.

The lookup method sets the command text on `cn.cmd1`, opens `cn.rd` with `ExecuteReader`, and calls `Read` without checking its result. It then parses each column into a new `DeliveryArea`. When no row has the area code, `Read` returns false and the first field access throws, as the existing comment says. A parse failure on any column throws too. Either way `cn.rd.Close()` is skipped. Because the reader lives on a shared `cn` object, the open reader probably blocks the next command on that connection. So one missing area code causes follow-on errors elsewhere.

I am keeping this change narrow. I will wrap the read-and-parse block in try/finally, with the close in the finally. Callers still see the same exception for a missing area, so their behaviour stays the same. Only the leaked reader goes away. Checking `Read`'s result and returning null or a default instead would change the method's contract. Every caller would need a look before that, so I am leaving it out. A test should look up an area code that does not exist, expect the exception, then run another query on the same `cn` and confirm it succeeds.